The test result values used by the Configuration Phase test files for V_1_3_3, and by the other test cases, are moving to a single upper-case naming style for pass, fail, skipped and not-executed. This file still refers to the old mixed-case names, so it is out of step with the rest of the codebase. It should use the new names throughout. Each reported outcome must stay exactly as it is, so that reserved-packet and Tterminate checks report the same results and descriptions as before.

This file reports four kinds of outcome through the TestResult values. When the capture is incomplete, the test case is marked TestNotExecuted with the "Could not capture complete messages" description. When the Reserved packet is found, verifyTC is mapped to its packet index and timing, marked Pass, and added to the test. When no end point is found for the termination check, verifyT_term is marked Fail with "BSUT failed to detach, Tterminate > 28ms". When the Reserved packet is missing, verifyTC is marked TestNotExecuted. The logic is correct. Only the member names are out of date.

I am swapping each reference for its upper-case form: TestNotExecuted becomes NOT_EXECUTED, Pass becomes PASS and Fail becomes FAIL. I am not keeping the old names alongside as aliases. Two spellings for one value would soon drift apart again, and a clean rename lets the compiler flag every spot I miss. No conditions, timings or description strings change. The work is one-for-one replacement.

The same rename has to reach the sibling Prop/16, Prop/20 and other Reserved-packet files, and the test cases that set or compare against Skipped, which becomes SKIPPED. Any comparison that turns a skipped result into not-executed must still behave the same. I should still check whether any report, log or serializer writes the enum member name as text. If one does, the output strings would change, and downstream consumers would need a look. For tests, the build succeeding is the main check. A run of each path should also confirm the same pass, fail and not-executed outcomes and descriptions as before.